Settings saved in the settings dialog do not reliably survive program restarts once a registration name and code are in the config file. Loading the config can disturb the file it is reading, so a later start may find the language, currency, units or registration details missing or reset. Every start should read the same saved values and leave the file intact for the next one.

At present, LoadConfigData walks the config file with an XmlReader. When it reaches the regcode text it calls ConfigManagerClass.SetRegistrationCode straight away, while the reader is still open. SetRegistrationCode saves to the same file the reader holds. That save probably either fails or rewrites the file underneath the reader. Any exception lands in the empty catch, so the rest of the file may also go unread. The first start can therefore leave a damaged or incomplete file, and the second start reads back the wrong values. The existing comment only worried about ordering relative to reginfo, not about the open handle. I will keep the regcode value in a local, close the reader, and only then call SetRegistrationCode when a code was found. The call keeps its current behaviour and still runs after reginfo has been read. I prefer this to teaching SetRegistrationCode to skip saving during a load, because that would be a second code path just for loading.

The test has to reproduce repeated starts. I am moving the default assignments out of the AppTest constructor into a protected static DefaultConfig, so a test can reset to fresh-start values between loads. SavedSettingsAreWrittenAndReadBack will set lang, reginfo and regcode before saving. It then loads twice, each time after DefaultConfig. Both loads must return DE, USD, gal, mi, the separator, the name and the code, and IsRegistered must stay false.